On Mono, a test in the TelnoRelCommon tests that hosts the centralized remote task manager over WCF and calls it through the administration client leaves a completed transaction scope behind as the thread's ambient transaction. Later tests that end up on the same thread, such as the one checking that a connection opens inside a transaction that completes on dispose, can then fail for reasons unrelated to their own code. The WCF round trip should leave the test runner's thread clean so that test order no longer matters.

The test builds a ServiceHost around a RecordingTaskManager, adds the endpoint from AdministrationServiceEndpointDescriber, opens it, calls RunTask for task7 on server1 through CentralizedRemoteTaskManager(), and closes the host in a finally. All of this runs on the test's own thread. Mono's transaction flow channels leave a completed transaction scope as the ambient transaction of whichever thread opens them, so that thread stays polluted after the test. The comment on TheConnectionOpensInsideTheTransactionThatCompletesOnDispose blames a pool thread that the dispatcher used, and that is wrong. It needs rewording to say the opening thread keeps the scope, and that is why that test starts outside any ambient transaction.

I can't sensibly undo Mono's leftover scope from inside the test, and a suppress scope around the calls wouldn't stop the channel from setting the ambient transaction itself. So I'll host and call the service on a dedicated Thread that is created, started and joined. Whatever it leaves behind dies with it. The host has to be built and opened on that thread too, because opening is one of the steps that leaves the scope. I'll also move host.Open() inside the try.

Exceptions thrown on the worker thread would not reach xUnit. I'll catch them into a captured variable and assert it is null after Join, with the host closed in the finally. The existing check that taskManager.Started equals server1\task7 stays, and it runs after Join, so the write made on the worker thread is visible to it.